In the challenge physics line drawing, each pointer move that adds a point to the stroke looks up the LineRenderer component again on the line object. Drawing calls this very often, so the repeated lookup is wasted work in a hot path. The in-progress line should hold a direct reference to its renderer. Drawing, colouring and ending a line must behave exactly as they do now.

Right now `currentLine` is a GameObject. `StartLine` creates it, adds a LineRenderer and sets `startColor` and `endColor` to `challengeLevel.inkColor`, but keeps that renderer only as a local variable. So every `AddPoint` that gets past its early return calls `currentLine.GetComponent<LineRenderer>()` again before it bumps `positionCount` and sets the newest position. The only thing callers ever do with the object is use its renderer, plus `EndLine` taking the GameObject out. So I'll change the field's type to LineRenderer and not add a second cached field next to the GameObject. With two fields, one could drift out of sync with the other, and they'd both need nulling.

`StartLine` will build the GameObject in a local, parent it under `transform` with worldPositionStays false as it does today, and assign the result of `AddComponent` to the field. `AddPoint` then writes to `currentLine` directly. `EndLine` has to get the GameObject through `currentLine.gameObject` before it nulls the field, and the rest of it stays the same, including the check for fewer than two points. The one thing to watch is any other spot in the class that reads `currentLine` as a GameObject, for example a null check or a Destroy call. I still need to look at the rest of the file for those. A test should confirm that the drawn positions, the point count and the ink colour are unchanged, and that a one-point stroke is still dropped.